FindSplitDefect marks a strand that breaks into too many pieces as OK. When the piece count exceeds splitCount it sets the result to not-NG, so broken strands pass inspection. It should report them as NG, and a test calling the method directly should hold it there.

In FindSplitDefect, the block that filters on the total piece count runs when statisticsNum > defect.splitCount and sets IsNGResult = false. It then fills TransRegion for show mode as if reporting a defect. That is backwards: a strand split past the limit is the defect case, so the flag must be true there. Flipping the assignment is the fix. I am not touching the comparison itself, so a count exactly equal to splitCount stays in its current branch.

To test it I call DefectTool.FindSplitDefect directly. The test draws a dark strand with a body-coloured gap, builds the strand region and asserts the call returns true and that data.Found is set. A direct call needs the config saved and read back and the canvas loaded the way HALCON reads it. An existing test already does that inline, so I am moving that setup into a Wafer helper and having both tests use it. The old test then no longer needs System.IO.